The main window has no view model behind it, so settings such as "minimize to the tray" have nothing to act on. When that option is enabled, minimizing the window should take it off the taskbar, leaving it reachable from the tray until the user brings it back.

Right now MainWindow only calls InitializeComponent and never sets a DataContext. The bindings in the window therefore have nothing to read, and no setting can reach the window. There is already a method that restores the window and brings it to the front (it toggles Topmost and calls Focus), which a second launch uses to hand over its activation. Nothing hides the window on minimize, though, so a "minimize to the tray" preference has no effect. I'll have the constructor set a MainViewModel built with a fresh ApiClient. Then I'll override OnStateChanged: after calling the base method, it hides the window when WindowState is Minimized and the view model's MinimizeToTray is true.

I prefer a pattern match on the DataContext over keeping a field. That way, if the DataContext is ever something else, the window simply behaves normally. EventArgs needs System in scope, probably through implicit usings. Restoring from Hide means calling Show and setting the state back. The existing activation method probably needs a look to confirm it does this, and whatever tray icon is used must call it too. A test should check two things: minimizing with the flag off keeps the window visible, and minimizing with it on hides it.